Top-level names in a loaded module are currently matched case-sensitively. Expressions should find types and root namespaces whatever case the author uses, so a user writing a name in different casing still reaches the same object instead of failing to resolve it.

LoadModule gathers the named dynamic objects from the given assemblies (treating null as none) and builds the Module's dictionary keyed by each object's Name with the default comparer. That makes lookups case-sensitive, so a reference that differs only in letter case misses. The fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. I use ordinal rather than culture-aware comparison so results do not depend on the current culture. Doing this at construction time is simpler than normalizing names at every lookup, though the Module class and any other lookups inside the namespace objects probably need a look to confirm they respect the dictionary's comparer and do not add their own case-sensitive matching.

One edge case gets stricter: ToDictionary throws on duplicate keys, and now two names that differ only in case also collide. That can surface as an exception for assemblies that loaded fine before. I update the comment to say so. A test should check that a top-level name resolves under different casing, and that two top-level names differing only in case make LoadModule throw.